After a simulator session ends and a new one starts, ATC chatter never plays again: the second session stops right away. Separately, when a clip fails to play, the sequencer retries immediately in a tight loop. Chatter should resume on every new session, and failures should not spin.

The clip sequencer keeps a single readonly mCancellationTokenSource for the lifetime of the object. When a session ends, that source is cancelled, and since it is never replaced, the next SessionStarted calls BeginSequencing with a token that is already cancelled. The loop then exits with OperationCanceledException at once. The existing comment says as much. The fix is to drop readonly and create a fresh source on each session start, before BeginSequencing, so the new session gets a live token. I should check whether the old source is ever disposed. Whatever ends the session probably still needs to cancel the current field, and that needs a look.

Second, in the play loop, an exception from playing a clip is only logged. If the clip keeps failing, for example on a missing file, the loop retries without any pause. I'll wait 1000 ms after a logged failure, using the session token so the wait still cancels cleanly. A test should start a second session with playback that throws, run it about 1.5 s, and assert that only a few attempts happen, roughly one to three.